MainForm's code is hard to read. It reaches its designer controls and settings through getter wrappers with vague names such as GetBackupWorker, GetLiveWorker, GetImageList, GetAltButtonSpecGroup and GetSpecAny, and through the one-letter settings D and H. From a call site you cannot tell which worker, button or image list is meant. Use the controls' real names (BgwXml, BgwLive, ImageList1, BtnSearch and so on) and descriptive settings names, across all the MainForm partial files. Behaviour must not change.

Today this part of MainForm gets at everything indirectly. Every background worker is fetched through a getter, GetBackupWorker() or GetLiveWorker(). The header images come from GetImageList().Images(0) or Images(1). The day and hour values come from My.Settings.D and My.Settings.H, each divided by 32 and passed through CInt. None of that logic is wrong. The problem is the names: the getters hide which designer field they return, and D and H say nothing. The other MainForm partials have the same pattern, with GetSecondaryWorker, GetLoadWorker, GetPrimaryWorker, GetTrayIcon, GetIsLoading/SetIsLoading and the button-spec getters.

I'll refer to the fields directly: BgwXml, BgwLive, BgwGetSettings, BacUpdate, BgwList, ImageList1, ImgControls, SysTry, BtnSearch, BtnPin, BtnFavAdd and BtnRefreshLive. I'll rename the settings to Depth and Height. I could instead give the getters better names, but that keeps a useless layer of indirection. I'll also read and assign IsLoading as a property instead of calling the getter and setter.

This has to be a pure rename. The IsBusy guards before RunWorkerAsync, which throws while a worker is running, stay as they are. So do the image indexes, the divide-by-32 scaling and its half-to-even rounding, and the comments, updated only to use the new names. Renaming D and H means changing the settings definition and probably any stored user.config values, so existing saved values still need a check. Every partial file has to move together, or the build fails on the missing getters. The compiler catches most misses. A quick manual test should confirm that the right worker runs on reload and on live refresh, and that the header image switches between index 0 and 1.